From a friend's detail panel a player can see the friend's name, level, renown and guild and can delete them, but cannot challenge them. Players should be able to start a duel with a friend from this panel, so friend fights are reachable through the UI and not only through code.

PanelFriendDetail fills labels from the friend data and shows itself. Its only action is the delete button, whose result CB_DeleteFriend handles. Main.gPlayer.DoFriendFight already exists and takes a friend's UID. The PK boss ranking test calls it directly, which skips the panel entirely. What is missing is a fight button handler on the panel that sends that request with data.UID. I expect it to be wired the same way as the delete handler.

After sending the request, the panel shows the waiting panel through Main.ShowWaitingPanel(5, string.Empty) and hides itself. The battle replay and CB_PKBattleResult then take over, so nothing on this panel has to react to the reply. The handler is a private method, so the button needs to be bound to it, probably through the existing message or event setup. The test should now open the friend list, tap friend2 and send "FriendFight" to the detail panel. After the battle it should check the result text and that contestNum goes down by one.